The Peppol customization and process identifiers are written out twice: once in the SAPI client's document-type strings, and again as the default CustomizationID and ProfileID on the e-invoice model. If the two copies drift apart, documents are sent with mismatched metadata. There should be one source of truth for both values.

Today ClientSapi keeps ProcessId private. It builds Customization as a full literal that embeds the customization identifier with a "##" prefix and a "::2.1" suffix, and the invoice and credit-note document types append that string. Separately, EInvoiceModel hardcodes the same customization URN and the same billing process URN as defaults for CustomizationID and ProfileID. The strings currently match, but nothing keeps them together.

I'll make ProcessId internal and add an internal CustomizationId holding the bare URN. I'll then build Customization by concatenating CustomizationId between the existing prefix and suffix, keeping it as a const. That keeps the resulting document-type strings the same as now, character for character. Internal rather than public is enough, because the model is probably in the same assembly.

EInvoiceModel then takes its two defaults from ClientSapi. A test should pin the serialized CustomizationID and ProfileID, and also the exact DocTypeInvoice and DocTypeCreditNote values, so the refactor is proven to change no output.